In StartProxyForwardingAsync and RandomPortAsync, the string parameter named "status" is misleading. It holds the name of the caller ("AssignTo" or otherwise), not a proxy status. The method decides from it whether to show the success message box. Readers confuse it with proxy state, so it should say what it means.

StartProxyForwardingAsync takes a string called status. It is only used once, at the end of a successful forward, where anything other than "AssignTo" pops up the "Thành công forwarded tới 127.0.0.1:{localPort}" message box. RandomPortAsync takes its own status string and passes it straight through. Proxies also have a real State property, which RandomPortAsync sets to "Only Port" a few lines later. So "status" reads like a proxy state when it is really a tag for who started the forward. I'll rename it to caller in both methods. Behaviour stays identical, including the exact "AssignTo" comparison.

I thought about a bool or an enum instead, but that would touch every call site and change the signature's meaning. A rename is the smallest honest fix. Because the parameter is positional, callers that pass it by position compile unchanged. I still need to check for any call that names the argument as status:, since that would break. No new test is needed. Existing tests should still show that "AssignTo" suppresses the message box and other values show it.